In the post-installer, two local variable names make the code harder to follow than it should be. The flag that records whether the driver is already registered with the right hash is named as if it tracked the opposite case, "registered without hash". The error value passed through the SteamVR settings calls carries a misspelled name, "ierrror". Please rename both so they say what they actually hold. The installer is edited whenever the SteamVR setup changes, and misleading names there invite wrong edits to the registration logic. Behaviour must stay exactly the same.

In the driver registration part, the code walks `externalDrivers` and sets a boolean when an entry is both the walk-in driver (`isWalkinDriver`) and has the correct hash (`isCorrectHashDriver`). Afterwards it calls `RunVrpathreg` only if `register` is true and the flag is still false. The flag is named `registeredWithoutHash`, but it becomes true exactly when the driver is present and the hash matches, so the name describes the reverse of its meaning. Anyone reading `register && !registeredWithoutHash` would likely think the code skips registration when the hash is missing, and might "fix" the condition the wrong way. The name `alreadyRegistered` matches both the assignment and the comment about avoiding a duplicate entry, so I'm using that.

In the settings part, for SteamVR older than 2.8.3, one `EVRSettingsError` local is passed by ref through `Sync`, several `SetBool` and `SetString` calls, and a final `Sync`. It is named `ierrror`, with a stray "i" and a tripled "r". I'm renaming it `settingsError`, which says what it holds. I considered giving each call its own error variable or checking the error after each call. But the task asks for names only, and changing control flow would change behaviour, so every call site keeps the same shared variable, just renamed. The value stays unread after the calls, and `success` is still set to true unconditionally. I'm leaving that as it is here, and whether it should be read is a separate question.

Both variables are method locals, so the rename can't leak outside the method. Still, every use has to be updated: the declaration, the assignment inside the loop, the `if(register && ...)` condition, and each `ref` argument in the settings block. A missed `ref ierrror` would fail to compile, which gives a useful check. I also need to make sure neither new name clashes with another local in the same scope. `alreadyRegistered` and `settingsError` look unused elsewhere in these methods, but a quick search of the file should confirm it.

The `else if(!register)` branch and the JSON path for newer SteamVR depend on neither variable, so they need no edits. The comments around the loop already talk about avoiding a duplicate entry, which fits the new name, so no comment changes are needed.

Since nothing observable changes, testing should confirm equivalence rather than new behaviour. The first case is when the walk-in driver is already listed with a matching hash and `register` is true: `RunVrpathreg` must not be called. The second is when it is absent or the hash differs: `RunVrpathreg` must be called. For unregistering, the `!register` path should behave as before. For the settings block, a build that compiles is enough, together with a check that the same keys and values are still written on older SteamVR.